The OSM relay tests call OsmConnectionService directly. They use a hand-built settings stub and feedback callbacks that return nothing. So they never check what a user actually goes through: adding the OSM connection in Connection settings, starting each job from the right menu, and answering the OSM password and OSM data prompts. They also only check the service's exceptions for unsupported jobs, not what the app shows the user. I want these tests to run from the app's start the way a new user works, so that the whole chain is covered: settings, prompts, dialogs and messages.

Today the test class wires OsmConnectionService by hand. It builds a DeviceService, a WirelessDeviceService over a fresh DataContext, a UserService and a SnapService, plus a private OsmSettings that implements IAppConfigurationService and returns fixed address, port, analyzer name, serial, code, type and password. Its Feedback helper answers GetOsmData and GetOsmPassword with null. The tests then call ReadConfiguration, WriteConfiguration, ReadEventsHistory and UpdateFirmware, and assert NotSupportedException for RestoreDefaults, GetWirelessDeviceSerialNumber, RegisterWirelessDevice and WritePairUnpairSmart. None of this touches the connection settings screen, the menu, the prompt dialogs or the messages the user sees. The real configuration service and how the app answers those callbacks go unchecked.

So I'll move the class into the "App" collection and take the AppFixture. I get MainViewModel from its MainView and resolve IDataContext from the IoC. In the constructor I start the relay and add it through Connection settings, the way a user does. That means Add, OSM server, then name, address, port and analyzer in the visible text fields, then add and save, and I wait until the settings screen is gone. I'll run each job except detection and pairing by picking its right-menu item and calling SetContentCommand. The screen-inspection helpers Shown, WaitFor and WaitUntil already exist in another test class, so I'll make them internal and import them statically instead of copying them. The same goes for NewConfigurationPage, which needs the MainViewModel passed in once it becomes static, and for Efi2 to build a firmware image. The existing callers of NewConfigurationPage have to pass Main.

The fixture is shared, so the app keeps the OSM password and data from earlier tests. If every relay used the same password, later tests would never see the password prompt. That's why each test gets its own serial through Interlocked.Increment on a static counter, and a password derived from it. A remembered password then comes back as a wrong one, and the prompt shows up. The admin code is fixed and set on the state.

For prompts I'll answer each PasswordDialogViewModel once, tracked in a set. If the title is the OSM password or wrong-password one, I type the password. Otherwise I fill the OSM data with serial, code and the Ogi type, picking the type from the combo's own items. The dialog's OK button isn't wired to its command yet, so I'll call RetryCommand on the view model.

The read test pins down the sequence. First "guess" at the password prompt, then the real password at the wrong-password prompt, then the OSM data. After that it waits until the current context has the panel's serial and the read progress dialog has closed. Then it checks the device type and a value I seeded into the panel map beforehand, changing the map under a lock on the state.

The write test reads first, changes two parameters and ticks the settings part in the write dialog. It answers prompts until the panel restarts, then checks both values in the panel's map. The history test adds three events and waits until reading stops with at least three log events. The firmware test imports an efi2 image, opens it, and waits until the update is finished and the panel has accepted it, then compares the image. The refusal test expects the restore-defaults info dialog, the detection snackbar (caught by subscribing to SnackBarMessage) and the smart-pairing info dialog, each with its resource text.